The generated On hooks for the delegate nested in Projectile's GetPettingInfoEventArgs, OriginalMethodDelegate, expose more than anyone can use. Next to the useful Invoke hook there are hook and orig shapes for the delegate constructor (target object plus native method pointer) and for BeginInvoke, whose own doc says it throws on .NET 9. They clutter the API and invite hooks that cannot work or that leave the delegate unbound. The classes are also not declared partial, so other declarations of them cannot be combined. The useful Invoke hook shapes and their documentation must stay as they are.

At present, GetPettingInfoEventArgs.OriginalMethodDelegate declares an orig/hook pair for each runtime member of the nested delegate type. These are the constructor taking object and nint, Invoke taking a Player and returning PlayerPettingInfo, BeginInvoke with callback and state, and EndInvoke. Each carries EditorBrowsable(Never). That attribute only hides the types from IntelliSense. They stay public, and mods can name them. Both GetPettingInfoEventArgs and OriginalMethodDelegate are plain static classes.

The constructor and BeginInvoke pairs add nothing. The existing comments already say why. A hook on the delegate constructor that skips orig leaves the delegate unbound, and there is no sensible reason to intercept how the runtime binds a delegate. BeginInvoke throws on .NET 9, so calling orig_BeginInvoke from a hook_BeginInvoke can only fail. Keeping these shapes makes the surface larger and suggests extension points that do not exist. I am dropping orig_ctor, hook_ctor, orig_BeginInvoke and hook_BeginInvoke from this class.

orig_Invoke and hook_Invoke stay exactly as they are, signatures and doc comments included, because that is the hook people actually write against. orig_EndInvoke and its hook shape are also left here for now. Their comment already calls them unusable because Begin cannot start, so whether they should go too is a separate question that still needs a look. I am not folding it into this step.

I am also marking both GetPettingInfoEventArgs and OriginalMethodDelegate as partial. The sibling files already use partial on the enclosing Projectile and Item classes and, in places, on the event-args classes. Making these partial lets other declarations of the same nested classes sit alongside this one without a duplicate-definition error. I could have deleted the whole class and regenerated it elsewhere, as happens for GetAlphaEventArgs and ResetLocalNPCHitImmunityEventArgs. Here the class still holds members that must survive, so trimming it in place and opening it up as partial keeps the Invoke hooks where existing code expects them.

This is a breaking change for any mod that names hook_ctor or hook_BeginInvoke directly, despite the IntelliSense hiding. Such code was either replacing delegate construction or wrapping a call that throws, so the practical impact should be small. It is still worth noting in release notes. The same cleanup runs across the other event-args files: Projectile.GetAlphaEventArgs, Projectile.ResetLocalNPCHitImmunityEventArgs, Item.DefaultToLawnMowerEventArgs and probably others. I need to make sure every file that declares part of these classes uses partial consistently, or the build will reject the mix.

A test should check by reflection that GetPettingInfoEventArgs.OriginalMethodDelegate no longer contains orig_ctor, hook_ctor, orig_BeginInvoke or hook_BeginInvoke. It should also check that hook_Invoke still takes orig_Invoke, the OriginalMethodDelegate instance and a Player, and returns PlayerPettingInfo. Finally, the assembly should compile with the partial declarations from every file merged.